The header comment at the top of the S3 upload file has lines wrapped unevenly, and its first line runs well past the width used by the rest of the block. It should be rewrapped to a consistent width so it reads cleanly in editors and review, with its wording unchanged.

The file opens with a block comment describing the upload flow. StartUpload pulls a job id from the file name and skips names whose id has no digit. It then calls LoadProfileCredentials, SetJobData and UploadFileToS3Async in that order. SetJobData stores the path, id and object key in instance fields. ClearUploadedFile deletes the file and resets those fields. The text is accurate, but the first line runs long, so the breaks fall unevenly. I keep every word and only move the line breaks so each line stays at a similar width, ending the first sentence on its own line.

I am not rewording it. Editing the description of SetJobData or ClearUploadedFile would mean checking it against the code again, and that is outside this cleanup. The separate change to the QR code layout parsing in another file is its own work. Nothing here affects compiled behaviour, so no test applies. The only check is that the comment reads the same word for word.